The skyline chart command's parser is hard to read and risky to change. Its local variables carry numbered or throwaway names, so a reader cannot tell which one records that the title was already given, which one holds a matrix's row count, or which one holds the sector labels. Please give them names that say what they hold, and make the comment that refers to one of them match. The command must behave exactly as it does now: the same options and values are accepted, and the same error codes and trace output are produced.

The method parses one skyline chart command option by option. For each option that may appear only once, it keeps a counter: flag5 for title, flag4 for windowsize, flag8 for the seven-position option, flag7 for model, flag2 for color, flag6 for sectorname and flag3 for the data matrix. A second occurrence gives its own error, for example 476005 or 476049. After parsing, flag3 == 0 gives 476061, and flag6 != 0 requires the sector label count to equal the matrix row count. Nothing in the numbering says which flag belongs to which option, and nothing in the code suggests a flag1.

The rest is just as opaque. The windowsize and option loops count arguments with i5. The delimiter and value temporaries are chx0 through chx5, and later ch8. The color lookup index is color1 and the trace index is k1. In the chart-building half, a0 and a1 are the row and column counts taken from the matrix's subscript ranges, and xstring holds the sector labels. The column offset is computed from parameter0, subscriptWidthInElements and elemcount, even though the second of these is really the start of the column subscripts and the third is the size of the first dimension. The comments already explain the layout, but the names hide it.

I plan to rename these to what they mean: colorSet, matrixSet, windowsizeSet, titleSet, sectornameSet, modelSet and optionSet for the flags; argno for the loop counters; delim for delimiters; value for the option integer; colorindex and index for the lookups; rowcount, colcount, secname, colsubsfrom, rowsize and coloffset for the chart data. The comment "given only once (flag3)" should then point to matrixSet. I would rather rename the variables than add more comments next to the old names, because those names appear in dozens of places in grid indexing, where a comment cannot follow them. I am leaving the logic alone: the odd shape of the index loop, an if wrapping a do-while, stays as it is so that this change stays a pure rename.

The renames need care with C# scoping. In the windowsize and option loops, the empty-slot branch reads the delimiter inside a nested block, and later the loop body declares its own delimiter local. C# does not let a nested block reuse a name that the enclosing block also declares, so the inner one has to be emptydelim and not delim. The other delim declarations sit in sibling blocks, but I still need to check that no enclosing scope in the method already has a delim, value, index, argno, rowcount, colcount, secname or coloffset. The names k, i and count are declared elsewhere and stay as they are. The name value is only special inside property and indexer setters and event accessors, so it works as a local here.

Nothing outside this method needs to change. The arguments to Draw, and the values written into coption and the grid, keep the same meaning. The only change at that call is the name of the label array passed in. The trace format strings such as "matrix size<{0},{1}>" and "color<{0}>" stay exactly as they are.

A test should confirm that behaviour is unchanged. Give each once-only option twice and check that the same error codes come back. Check that "windowsize(,300)" still changes only the height. Check that a matrix with the wrong column count for the t or m models is rejected with 476063 or 476065, and that a label count which does not match the row count gives 476062. With parameter[5] set to 476, the trace lines for colors, matrix size and the computed grid should match what the command prints today.